The provider search, activity search and appointment screens pass extra error-handling flags to every ADW code and description lookup. The wanted outcome is that each lookup gives only the table code, and the value where there is one, and leaves failure handling to the ADW service. The screens should then behave the same way on failure and be simpler to maintain, with no leftover logging imports.

Right now the provider search view model calls GetAdwCodes for "SFC" and "PDK" with onUnknownThrow: true and swallowException: true, and the activity search and appointment view models pass the same kind of flags. The view models already cope with a null result: the provider type list falls back to an empty collection, and the "All provider types" entry is only added when real types load. So they do not need to steer the lookup's error handling themselves. I am dropping the named arguments and calling GetAdwCodes with just the table code. The SystemPortable.Logging import is unused here, so it goes too. I still need to check what the service's defaults do on an unknown code or an exception, and confirm they end in null or an empty result rather than a throw.

One edge case stays: the PDK radius codes are sorted with Convert.ToInt32, so a non-numeric code still throws, as the comment says. A test should pin three things. A null or failed SFC lookup leaves ProviderTypes empty with no "All provider types" entry. A null PDK lookup gives an empty radius list. Numeric PDK codes sort in numeric order.